Each decoder calls the shared passing-record method with its own protocol-specific argument names. The TBS EventTracker decoder passes loopID, strengthID, bandChannel and similar. The Trackmate and iLap decoders use different names again, and the RaceResult parser does not report a passing at all. The decoders need to use one common set of passing fields, so that every timing system produces the same passing record and downstream timing code has nothing vendor-specific to deal with.

In the TBS EventTracker decoder, the incoming-message handler converts the receiver into a band/channel tuple. It then calls SendPassingRecordViewModel with loop, strength, peak/floor, FM-timing and waypoint flags, and keeps the returned PassingRecordViewModel in a local that nothing reads. The shared method's parameters are moving to a common vocabulary: decoderMicroseconds, transponderType, transponderNumber, carID, band, channel, videoFrequency, temperatureCelcius, voltage, laneNumber, passingNumber, numberOfHits, signalStrength, rawRecordData. The old named arguments will no longer bind, so this call has to be rewritten. The band goes from bandChannel?.Item1 to band and the channel from Item2 to channel. The frequency conversion and the raw record data carry over unchanged. The TBS protocol gives nothing for transponder number, car, lane, passing number, hits, strength, temperature or voltage, so those are null. I drop the unused return value. That probably makes the TimingEngine.Models using unnecessary, so I remove it.

The Trackmate and iLap decoders get the same treatment, and RaceResult gains a call where it previously parsed and discarded the passing. I use named arguments rather than positional ones here, except in the RaceResult call. Most of the values are null, and names keep the mapping readable and catch any parameter reordering. A test should feed a TBS message with a known receiver and frequency and check that band, channel, video frequency, decoder microseconds and raw data land in the right fields. It should also check the behaviour when the receiver cannot be converted, so that band and channel come out null.